The GGSN plug-in (GTPNGGGSNSessionData, GTPNGPCRFPlugin) needs to compile and load in a unit-test session built from the stack-manager types. Today the short name `PackageManager.ClassInfo` no longer points reliably at the framework's class-info type. The plug-in's class registration must keep resolving to the framework's own ClassInfo so the test suite can run.

In the `Ixlevik.Valdelin.StackManager` namespace, `GTPNGGGSNSessionData` and `GTPNGPCRFPlugin` expose a static `_classInfo` getter. Each builds a `PackageManager.ClassInfo` from its skeleton parent's class info (`IpSessionDataSkeleton._classInfo` or `LayerPluginSkeleton._classInfo`), its own type, 1, false, an empty `flatMethods` list and an empty string. The bare `PackageManager` is resolved through using directives. Other work now brings types into this same namespace, and probably something named `PackageManager` sits closer in scope, such as a stack-manager-side type. C# looks in the enclosing namespace before it looks at imported ones, so the short name could bind to the wrong class or become ambiguous.

I'll write the full name `Ixlevik.RpFramework.Server.Core.PackageManager.ClassInfo` in both the return type and the constructor call. A namespace alias would also work, but it hides the intent across generated-style members. Renaming the colliding type reaches too far. The arguments stay exactly as they are. Other `_classInfo` getters in the file and its neighbours that use the short form still need a look. A test should build a session, load the plug-in assembly and add the GGSN stack. That exercises class registration end to end.